The loop that turns decompressed marker mappings into interval models uses a misspelled loop variable, `markerMappigSimple`. It is a small wart, but misspellings like this make the code harder to search and read. Please correct the spelling here. It is part of a wider cleanup of typos in identifiers across the project. Nothing about how markers are built or counted should change.

The loop over `dataBlock` names its element `markerMappigSimple`. Inside the loop that name is read several times. It gives the start and end positions that decide between a `LongBpMarker` and a `ShortBpMarker`. It also supplies `MarkerId`, `MappingId` and `Name` for the new interval. The variable is local to the foreach, so renaming it to `markerMappingSimple` touches nothing outside this block. No signature or serialized name changes. The only risk is missing one occurrence, and the compiler would reject that, since the old name would no longer resolve.

I am renaming every use together and leaving the logic alone. That covers the epsilon comparison, the minus-one offsets on the positions, and the histogram binning that follows. The same sweep fixes other misspellings, such as `SaveCurrentIndexChunkIfNeeed` and `statiscticsSync`. `ChromSampleStatisctics` is a public property, so it probably needs a separate look at its callers before it is renamed. No new test is needed here. Any existing test that builds intervals from a data block should pass unchanged. Those tests would also confirm that point and span markers still come out with the same coordinates and ids.